When the registers of expense schedules are exported to the text file for the treasury (FK), the AP line carries the register's activation (entry) date in the field where the register date belongs. The register date itself is lost. The AP line should carry both dates, register date then activation date, so the receiving side gets the correct register date along with the entry date.

Today ClOutTextRRR has _NUM_RRR and _DATE_RRR but no field for the activation date, and OutFileAP writes "AP|" + number + "|" + _DATE_RRR + "|". In the export loop in another file, _DATE_RRR is set from DATE_RRR and then straight away overwritten with DATE_ACTIV_RRR. Because of that, the file shows the activation date where the register date should be, and the test currently pins that wrong output with the comment "the window writes the activation date". The export clearly means to send both values, so dropping the second assignment would be wrong too: the activation date would just disappear.

I'll add a separate public field, _DATE_ACTIV_RRR, next to the other string fields. OutFileAP will append it as a fourth field with its own trailing separator, so the line becomes AP|number|register date|activation date|. The doc comment describing the file layout needs the same update. The caller must assign DATE_ACTIV_RRR to the new field instead of clobbering _DATE_RRR. Both dates keep the dd.MM.yyyy format the caller already uses. The layout of APRC and the other lines does not change. Any consumer that parses AP lines by field position will probably need checking. The test should expect "AP|1|05.03.2014|06.03.2014|", so it pins the order of the two dates as well as the fact that neither one overwrites the other.